Two gaps in the main window. First, a multiplier plan worked out in the multiplier calculator (倍投计算) cannot be sent back into a scheme: users must retype it in the scheme editor. It should fill the named scheme's editor and take effect once the scheme is saved. Second, the LS view's auto-refresh checkbox does nothing when new draws arrive; the view should refresh automatically.

Today the window can only jump one way. `SetSelectBTFN` switches to `Tap_BTCount` and hands a scheme's values to `BT_Main`, but nothing carries a calculated plan back. I will add a mirror-image entry point that takes a scheme name and the plan value. When `IsRefreshing` is false, it selects that scheme's row in `Egv_SchemeList` through `smethod_387`. If the selected scheme name does not then match, it returns quietly, so a missing or unselectable scheme changes nothing. Otherwise it triggers `Ckb_EditScheme_Click` to open the editor. After that it switches to `Tap_Scheme` and writes the value through `ApplyBTPlanValue`, but only if `IsRefreshing` is true and a scheme is found. The edit click probably sets that flag. I still need to check `ApplyBTPlanValue` and whether it only fills the editor. Reusing the edit path means nothing is persisted until the user saves, which is the intended behaviour.

Separately, the data-refresh path already updates the trend list, the bets view and the period gain. When `Ckb_LSAutoRefresh` is checked, it should also run `Btn_LSRefresh_Click`. Tests should check three things: the plan reaches the editor and is stored only after saving; an unknown scheme name changes nothing; and the LS view refreshes only when the checkbox is ticked.